The Play scene cannot actually be played. The gameplay controller only declares its fields and empty methods. Nothing starts the board, loads a bubble or fires a shot. Popped and dropped bubbles are never removed, the score and saved kids are never counted, and a level never ends. I want a level that plays start to finish. The board appears and the camera settles. Loaded and waiting bubbles follow the shots left. Tapping fires where the arrow aims, and tapping the waiting bubble swaps it. A win is announced once with stars and unlocks the next level. Running out of shots first offers extra bubbles, and declining it loses.

Right now GameplayController is a shell. Instance is declared but nothing assigns it. The wall and limit statics default to zero, and every method other scripts call is empty or returns a fixed value. AddExtraShoot, AnnounceVictory, AnnounceDefeated, GiveBubblePoint, AddBubbleToKillList, AddBubbleToDropList, HasAnyChance, GetVelocity and the rest do nothing; GetVelocity returns Vector2.zero and HasAnyChance always returns true. The board and the bubbles probably call back into these hooks, so a shot has nowhere to go and a level can never be won or lost.

I will keep every existing public signature, because other scripts already depend on them, and fill them in rather than redesign the flow. Awake sets Instance. Start initialises the board and copies the map's target and fills into GameManager. It sets remainingBubble from the map's moves and then waits in a coroutine for the board to finish loading. InitBubbleBoard lifts the camera, so the coroutine tweens it back to its starting y through MovingQueue before creating the forced first and second bubbles and marking the game as started. The walls and limits get concrete defaults that match a camera at y 0 with an orthographic size of 4.6, which the scene setup now uses; GameplayScaler still adjusts the walls. For the loaded, waiting and post-waiting bubbles, one EnsureBubbles routine reconciles them against remainingBubble. The post-waiting bubble only exists when the booster reports a bubble queue. That is simpler than patching each path (shooting, extra shots, a minus bubble) separately.

Shooting gets a single CanShoot guard. It refuses when the game has not started, has ended or is paused, while a shot is in flight, during a swap, with no loaded bubble, or while State is PRE_SHOOTING or SHOOTING. Update then steps State from SHOOTING to POST_HIT to READY as the flying list empties and isShooting clears. A bubble that a bumper sends below the shooter is destroyed, and the board is asked to re-evaluate win or lose. Kills and drops collect in KillList and DropList. They run once NeedExecutingBubbleList is set and WAIT_TO_KILL is clear, with drops delayed by DROP_DELAY_TIME. Only the lowest bubble gets its real position, so the combo shows in one place.

The end of the game is the fiddly part. AnnounceVictory must be idempotent. It unlocks the next level, waits for the last pops and falling kids, counts stars against the map's targets and shows the win menu. AnnounceDefeated has two cases. With shots left, it can only be a death bubble, which loses at once. Out of shots, it waits first, because a plus bubble popped by the last shot may give shots back. Only then does it offer the extra-bubbles popup and wait for it to close, and it loses only if there is still no chance. A defeatAnnounced flag stops repeated calls from stacking coroutines. ShowLoseMenu guards on gameEnded, so the fail sound plays once.

The scene setup has to wire the new references: BubblePrefab, the shoot, waiting and post-waiting positions, the score, bullet and kid labels, the bottle, the booster manager, the power-up and shop controllers, and the arrow's link back to this controller. TapWaitingBubble returns whether the tap hit the waiting bubble, so the input side can tell a swap tap from an aim tap.

Tests should play through level select. Saving every kid should win exactly once, show the score and stars, unlock level 2 and park the kids in KitList, even when AnnounceVictory is called again. Dropping to one shot and missing should open the extra-bubbles popup. Declining it should show the lose menu with a single fail sound, and replay should restore 20 shots. A shot should snap to the cell it reaches, two of a colour should stay, and a third should clear them.